Three helpers in UnityTools are wrong. CalFrustumIntersectSize ignores its yPlaneHeight argument and always intersects with y = 0. CalcRelativePostion also applies the target parent's own scale and offset, so it returns the position in the grandparent's space. GetType cannot resolve nested types inside a namespace, such as "System.Environment.SpecialFolder". Each should do what its name and arguments promise, and the tests should cover these cases.

Right now CalFrustumIntersectSize passes 0f to all four CalInsectionPosition calls, so yPlaneHeight does nothing. Passing the parameter through is enough. To test it, I compare plane 0 with plane 5 for the test camera and expect the size to be halved. That is probably true because the camera in that test sits at height 10, but I should confirm the setup. CalcRelativePostion's loop climbs to trans.parent and applies that transform's scale and localPosition before it checks `trans != parent`. So when it reaches the parent, the parent's transform is folded in anyway. I'll also break when trans == parent and update the comment's worked example. The test should check that body-relative head position is just head's local (0,2,0), and that the root-relative case still gives (1,2,0).

GetType currently requires fileds[0] to resolve on its own, which only works for unqualified outer types. Instead I'll keep joining leading segments with "." until Type.GetType succeeds, stopping before the last segment. The remaining segments then go through GetNestedType. Keeping at least one segment for nesting avoids matching a full dotted name that was already tried earlier. The test for System.Environment.SpecialFolder pins this down.